Serial communication with the device is unreliable in a few ways. If the port is closed or becomes unusable while data is being received, the receive handler can end without clearing its receive flag. Receive state for a command can also be reset while another command is still using it. Recursive job-detail validation and bulk downloads report success even when some jobs in the tree failed. The goal is that a failure anywhere in the tree makes the overall result a failure, and that concurrent commands do not corrupt each other's receive state.

The receive handler catches some exceptions and sets recState to false, but an InvalidOperationException, which is likely what a closed or unusable port raises, is not caught. That leaves recState in whatever state it was in. I'll catch InvalidOperationException there and clear recState, so the handler still reaches the point where comPortReceiveBusy is cleared. In the send routine, recState, ackState, responseState and globalTempList are reset before the method takes lockThis. A second caller coming in through an async delegate could therefore wipe the state of a command that is already waiting for its reply. Moving the reset inside the lock keeps it tied to the command that owns the lock. The lock is re-entrant, so the recursive retry call still works, and each retry resets the state again, which is what the existing comment intends.

The traversal routines have the real logic bug. In _getAllJobDetails, the results of the left and right recursive calls are thrown away, and only the current node's _getJobDetails result is kept. In _downloadAllJobs, returnVal is overwritten twice, so only the result for the right subtree is returned. I'll keep the left result in a local and AND in both subtrees. I want every subtree to be visited even after a failure, so that updateJobDataGrid runs for every node. So I am not short-circuiting the calls. For the download path I use &=, which assumes returnVal already holds the left-subtree result above this block. That still needs checking.

Tests should cover three trees: one where only a left-subtree job fails, one where only a right-subtree job fails, and one where the node itself fails. Each should return false. A tree where every node succeeds should return true. A null or empty node should still count as success.